In the satellite series step settings window, the payout table combo box accepts any table, including time-limited ones such as a table paid in cash proportional to chips. This happens even when the step has no time limit. The tournament window's list already refuses such tables in that case, so the step window should do the same. Picking a time-limited table on a step without a time limit should leave the step's current table selected and unchanged.

Today the combo box's selection handler in the satellite step form casts the chosen item to PayoutTableItemViewModel, writes it straight into payoutTablesViewModel.SelectedItem and calls presenter.PayoutTableChanged(). Nothing checks whether the step is time limited, so a CashProportionalToChips table can end up on a step where it makes no sense. The view model already exposes TimeLimitedEnabled and a static PayoutTablesViewModel.IsTimeLimitedPayoutTable, so I can apply the same rule as the tournament window without a new check. Filtering the list itself is another option, but it would change what the user sees and how the list is built. Refusing the pick keeps this change small and matches the described behaviour. When the item is refused, I set the combo box back to the view model's current selection and return before PayoutTableChanged. The revert goes through Run(...), probably so that setting SelectedItem inside the selection-changed handler doesn't re-enter it mid-event. It still needs a look whether that re-entry path is handled by the early return above.

The existing shootout step test in the poker tests is the natural place for coverage. That step isn't time limited, so the test should pick the CashProportionalToChips item and assert that the combo box's SelectedItem is the same object as before. It should also assert that the model's PayoutStructureType stays CashByPlace. That pins both the visible revert and the absence of a model update.